The `DrawParagraphTeletext` overload that takes a HUD sheet and frame scale has a boolean parameter named `disableText`. Passing true actually draws the text, so the name says the opposite of what it does. The parameter needs a name that matches its behaviour, so callers stop passing the wrong value.

This overload draws the frame when `DrawWithFrame` is set. It then calls the simpler `DrawParagraphTeletext(GameFont, pointspritebatch, Offset, CenterJustify)` only when the flag is true. The flag is named `disableText`, so every caller reading the signature would expect true to suppress the text, but true is what draws it. The behaviour is right and the label is wrong. That is why I rename the parameter to `drawText` and leave the condition as it is, rather than inverting the logic. Inverting would quietly flip the result for every existing caller.

Because a positional bool keeps working under a new name, callers need no changes. The exception is any caller that uses the named argument `disableText:`, which would stop compiling; I still need to check for those. This fits the wider cleanup that replaces crude or misleading identifiers. A test should confirm that true draws the paragraph and false skips it, with the frame drawn either way.